The fiscal receipts report (99) offers an "Interface ReciboNET" export format, and nothing in the REPNOM Resto tests covers it. We need a test showing that for the closed period 202623 of company 001, branch MTY (project 1 in Projects.xml, this database), the export writes one row per worker and concept into ReciboNET's interface table. The test should check the completion notice and the row count, and check one known taxable amount. This matters because ReciboNET stamps the receipts from those rows. A silent break in the export would go unnoticed until a payroll could not be stamped.

Today the REPNOM Resto test class drives forms such as the UUID relation (995) through a helper, Avisos, that collects the messages the forms raise and can take over windows that open on top. NR990010 is the 99 selection screen, and nothing exercises its ReciboNET path. On the ReciboNET side, RECIBONET_Tests is gaining a case that timbres period 202623 of company 001, branch MTY, using the same Projects.xml project. So the REPNOM export into the same database is the missing half, and it is worth pinning down.

To drive it I open NR990010, show it, and click btnSeleccion2 twice, probably to pick the whole selection. Then I click btnAceptar. Aceptar opens NR99A011 modally, so I handle it in the atiende callback, but only once, when it is visible and is the last open form. A flag stops a second entry. Inside, I choose index 2 of cmbFormato, which I expect to be the ReciboNET interface; that mapping still needs a look. I click btnExportar, with its own Avisos capturing the messages aimed at that form, and then close it. The callback returns True for any NR99A011 so the outer helper does not treat it as unexpected.

The assertions check that the only notice is "Interface ReciboNET Terminada." and that InterfaceReciboNet holds 7 rows for company 001 and period 202623. They also check that worker 0002, concept 001, has IMPORTEGRAVADO 12757.5 to two decimals. Those figures come from the fixture data. The query goes through ReciboNetInstalado.Valor so that it hits the ReciboNET database, not the Espirit one.

The table is shared with other tests. The RelacionUUID test in the ReciboNET suite works on the same period. So I delete the 001/202623 rows in a Finally, to leave the table clean whatever the outcome. If the export appends instead of replacing, a leftover from an earlier run would also throw off the count of 7, which is another reason to clean up.